The download step keeps the destination folder whenever the configuration prompts confirmed the PLCSIM Advanced target, even when the download itself failed. The folder should be kept only if that target was confirmed and the download finished with "Success" or "Warning". Otherwise a failed download leaves a folder that looks like a good one.

Right now `completato` becomes true as soon as `selezionate` contains "TargetForSoftware=PlcSimulationAdvanced". The `finally` block deletes `destinazione` only when `completato` is false. So a download that reached the target prompt but then returned an error state leaves the folder behind. The comment that follows the `finally` block already says only "Success" and "Warning" pass, and that a missing State reads as empty. The cleanup decision should follow the same rule. I'll read `Api.Testo(risultato, "State")` and require the value to be one of those two strings, in addition to the target check. Testing the state on its own is not enough, because the target confirmation still has to hold.

A missing State comes back empty, so it fails the check and the folder is removed. That matches the later check. I should also update the header comment so it describes the new keep condition. Tests should cover four cases. Target confirmed with Success keeps the folder, and the same goes for Warning. Target confirmed with an error state or no state deletes it. A good state without the target confirmation also deletes it.